After calling Purge or PurgeAsync on a writable DuckDB session, the session silently stops being transactional. Every later command runs in autocommit mode until someone happens to call Commit, so a later Rollback cannot undo changes that were meant to be provisional. Purge should leave a writable session in the same transactional state it had before, with a fresh transaction in place. Read-only sessions should stay as they are. Separately, the ReadScalarAsync overloads should return the default value when the query yields no value, instead of casting null directly to the requested type.

Today Purge rolls back `_Transaction`, sets it to null, and runs VACUUM through `CreateCommand`. `CreateCommand` binds each command to the current transaction when there is one, so VACUUM runs outside a transaction, which is what it needs. The problem is that nothing restores `_Transaction` afterwards. Every command created later also has no transaction. The code already knows about this: the comment on `CreateCommand` says commands after Purge run without a transaction, and the comment in the commit path says the new transaction started there "brings the session back to transactional mode" after Purge. So the session only gets a transaction back once someone commits. Until then, writes are autocommitted and a rollback does nothing.

The fix is to start a new transaction at the end of both Purge and PurgeAsync, but only when `!IsReadOnly`. That keeps read-only sessions free of transactions, matching how they behaved before. I could have left recovery to the commit path, since it already begins a transaction whenever the connection exists. That would still leave an autocommit window between Purge and the next commit, and that window is the bug. I could also have started the transaction lazily inside `CreateCommand`, but that would spread transaction management into every command. Restoring it right where it was cleared keeps the state change local to one place.

In PurgeAsync I use the synchronous `_Connection.BeginTransaction()`, which is cheap and mirrors Purge. The async variant would work just as well. If VACUUM throws, `_Transaction` stays null, which matches the current behaviour. Whether `_Connection` can be null at that point is worth a check. The commit path guards on the connection existing, but Purge already dereferences it through `CreateCommand`, so I'm probably not adding a new risk. The comments need updating as well: `CreateCommand`'s summary should say the transaction is cleared only while VACUUM runs, the Purge summary should mention the new transaction, and the "after Purge" remark in the commit path becomes stale.

While I'm in this file, the three ReadScalarAsync overloads cast `GetResult(scalar)` with `(T?)`. For an unconstrained generic, that cast on a null object throws when T is a non-nullable value type. Pattern-matching on a non-null value and otherwise returning `default` handles empty results cleanly.

Tests should cover a writable session: write, Purge, write again, Rollback, and confirm the second write is gone while the first, uncommitted one was discarded by Purge. A read-only session should run Purge without starting a transaction. PurgeAsync should behave the same as Purge. ReadScalarAsync<int> on a query that returns no row or NULL should give 0 rather than throw.